The UpdateStateChanged event's add and remove accessors in this overlay class use placeholder local names: comparand, handler2 and handler3. They say nothing about the role each value plays in the compare-and-swap retry loop. The ParallelViewCollection constructor also names its parameter list, which reads like the type rather than what it holds. Anyone who reviews or changes the subscription logic has to work out which variable is which. The goal is to make these locals and the parameter self-describing, with behaviour left exactly as it is. The naming should also match the other overlay classes that use the same pattern.

The add accessor first reads UpdateStateChanged into a local. On each pass it copies that snapshot and builds a new delegate with Delegate.Combine. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. It repeats until the value CompareExchange returns equals the snapshot, meaning nobody swapped the field in between. The remove accessor is the same loop with Delegate.Remove. The logic is correct. The trouble is that comparand, handler2 and handler3 hide the roles. comparand is really the field's current value as last observed, handler2 is the snapshot we expect to replace, and handler3 is the delegate we want to install.

I'm renaming them to currentHandler, oldHandler and newHandler. The other overlay classes that share this pattern are getting currentHandler too, so a reader sees one loop shape everywhere. I'm keeping the explicit CompareExchange loop rather than folding it into a helper or an auto-implemented event. Those would change the field and accessor structure, and this is meant to be a pure readability pass. The existing comments on the lock-free retry stay valid under the new names.

In ParallelViewCollection, the constructor parameter list becomes views. The reverse loop bounds (Count - 1 down to 0), the Add calls and the trailing SortByHierID stay the same, so the resulting order is unchanged. Nothing outside the file should depend on a positional constructor's parameter name, except callers using named arguments. Those probably don't exist, but it's worth a quick search.

No new behaviour needs testing. Existing tests should still pass: concurrent subscribe and unsubscribe lose no handler, and the collection comes out sorted by HierID.